The save-template dialog opened from the main window's Save SMS button does nothing useful today: templates cannot be named, saved, edited or deleted from it, so the template list and Insert Template in the main window have nothing new to show. It should manage the stored templates and be covered by a UI test.

The test helper file already has helpers like Answer, which returns what it has seen, Pump, which runs messages until a condition holds, and probably Click and Get. But it has no way to drive a form that another call shows modally. A modal ShowDialog blocks the test thread until the form closes, so the test needs to find the form while show() is still running. I plan to use a WinForms Timer that ticks on the same message loop. It looks in Application.OpenForms for a visible form of type T, stops itself, and then runs act on that form once.

If act throws, I capture the exception and close the form, so show() returns instead of hanging. Then I rethrow the exception after the timer has been disposed. The timer has to be stopped and disposed in a finally block, so that it cannot fire later during another test. act must close the form itself. The template test then wraps this helper inside Answer to catch the missing-name message box, and checks the main window's list and inserted text after the dialog closes.